The business class for combine/split sheets (t_im_comb_split_master) can only check whether a sheet exists and load one by sheet number. Unlike the other sheet and master business classes, callers cannot create, edit, delete or list these sheets through it. Every screen that needs those operations has to work around this class. It should offer the same Insert, Update, Delete and Select operations as its siblings, with the same true/false success convention and list behaviour, so callers can treat it like any other business class.

Right now the class does two things. GetEntity builds a master with only sheet_no set and checks it with Exists, which goes to _dal. If the sheet exists, it reads the detail through the base CommDal using a SheetQueryParamsEntity. DataRowToIEntity maps master fields plus one item's columns. There is no way to write or list. The sibling classes (branch data, payin master, price flow master, sheet master, function) all expose Exists, Insert, Update, Delete and Select as thin calls to their _dal.

I'll add the four missing methods the same way. Each one delegates to _dal, and Insert, Update and Delete turn the affected-row count into a bool with "> 0". I'll use the plain comparison the function class uses, not the redundant "? true : false" form. I could route the writes through the base CommDal, as GetEntity does for its read. But Exists already uses _dal, so the writes should live on _dal too. This probably relies on the combine/split DAL already having Insert, Update, Delete and Select; that still needs a look. While I'm here I'll shorten the fully qualified IEntity and SheetQueryParamsEntity names to match the other files. That probably means the file must import the Model and Common namespaces, so ListParams resolves; I'll check the usings.

Edge cases: a count of zero or less reports false. Deleting or updating a sheet that doesn't exist should therefore return false, not throw. Select passes the list parameters straight through.

Tests should pin down three things. Insert, Update and Delete return true only when the DAL reports rows affected. Select returns the DAL's table unchanged. GetEntity still returns null for a missing sheet.